Several public names in our Flash-to-Unity layer are misspelled, and people keep typing them wrong or not finding them. The portrait screen-mode constant is spelled `PORTRAIR` when it should be `Constant.PORTRAIT`. The vector conversion helper on `CoordinateSystem` is spelled `FlsahVerToUnity` when it should be `FlashVecToUnity`. A few other names in display objects and the HTTP loader have the same kind of typo. Please correct the spellings everywhere so the API reads properly and is searchable. Screen-mode handling and coordinate conversion must behave exactly as they do now.

Every conversion method in CoordinateSystem branches on whether GameData.getInstance().ScreenMode equals Constant.PORTRAIR. That covers FlashXToUnityX, FlashYToUnityY, the UnityXToFlashX and UnityYToFlashY overloads for floats, Vector3 and parent-relative values. In portrait mode the methods centre on Flash_DesignWidth and Flash_DesignHeight. Otherwise they use Flash_Clip_width and Flash_Clip_height. The parent-aware overloads also special-case a Stage parent. The logic works. What is wrong is the name: PORTRAIR is a typo for PORTRAIT. The Flash-vector helper FlsahVerToUnity is misspelled twice in one identifier. Anyone grepping for "portrait" or "Flash" misses these.

The cause is purely cosmetic. The constant keeps its integer value of 2 in Constant, next to LANDSCAPE at 1. So any stored or assigned ScreenMode value stays the same. Only the symbol changes. That means I can rename without touching any branch, arithmetic or Stage check. The bodies of the conversion methods stay as they are, and FlashVecToUnity still just runs FlashXToUnityX and FlashYToUnityY on the vector's components.

I could keep the old names as obsolete aliases that forward to the new ones. That would let stray callers keep compiling. I'm doing a straight rename instead, because every caller in the project is being updated at the same time. Two spellings of the same constant would keep the confusion alive, and a deprecated alias tends to linger for good. The compiler makes this easy to check: any reference I miss is a build error, not a silent behaviour change.

The rename reaches beyond this file. GameData assigns ScreenMode = Constant.PORTRAIR, and DisplayObject.Adapte, WindowsBase, ScreenAdaptation, LevelPage and PageEffectsManager all compare against it. DisplayObject's hit test and Scene.FlashToWorld call FlsahVerToUnity. While I'm fixing typos I'll also correct the neighbours in the same spirit:
- DisplayObject's display_has_obejcts field becomes display_has_objects.
- clearHasObejcts becomes clearHasObjects, including its call in Dispose.
- OBEJCT_ID becomes OBJECT_ID, including the reset in Scene.
- UHttp.EVENT_HTTP_LOCDCOMPLTE becomes EVENT_HTTP_LOADCOMPLETE, including the listener registration in LevelPage.

Other files probably reference some of these too, so I'll search the whole project rather than rely on memory.

There are a few edge cases to check. If anything looks these names up by string, through reflection, SendMessage or editor scripts, the compiler won't catch it; that still needs a look. For the UHttp event, I'm renaming the identifier, but I need to confirm that the event string it holds matches what the dispatcher actually fires. Otherwise loadCompletedHandle would stop being called. Serialized scenes are unaffected as far as ScreenMode goes, since it stores the integer, not the name.

For verification, the project has to compile cleanly with no remaining references to the old spellings. A test should fix the conversion results in both modes. With ScreenMode set to Constant.PORTRAIT, FlashXToUnityX(x) should return x minus half of Flash_DesignWidth, and FlashYToUnityY should mirror that with Flash_DesignHeight. With LANDSCAPE they should use the clip dimensions. FlashVecToUnity should give the same x and y as calling the per-axis methods, and a round trip through UnityXToFlashX should return the original value. A smoke test that LevelPage still receives the load-complete callback would cover the UHttp rename.